The comments in this form's grid and auto-save code name fields that do not exist, such as ef, CGAA1, ca, eg, es, db, da, co, fi, cn, fj, en, ep, eb and BEAAA. Many locals are also named text2 through text8, flag, num, list, array or imp. Anyone maintaining the filter, import or auto-save code has to guess what each comment means and what each variable holds. The comments and local names should match what the code actually uses and does. Behaviour must not change.

The form's header comment and several inline comments describe the real logic correctly but use names that match nothing in the class. The header says duplicates go through CGAA1 and hosts are recorded in ca, but the code uses htTele and set_domains. It says writes are gated on eg equalling es, but the fields are initResult and gridPrinting. It says loading fills db and da, but the code uses sharedItems and pageQueue. The same pattern shows up in the clear-history handlers, in the lock comment (cn for lockObject), in the row-insert comment (fj for imageList2), in the stats.dat field order (en and ep for lblUrlInQueue and lblComplete), in the filter comment (eb for lstKeyword), and in Import_Click, which mentions a BEAAA call where the code runs FileLoader.Load. My fix is to make each comment name the identifier the code beside it really uses.

The filter handler has the worst local names. The normalized filter text is called text, its split parts array, and the kept entries list. Each branch then has its own loop variable, current or one of text2 through text7, so the four operation types look different when they are not. I am renaming these to normalized, parts and filters. Every loop variable becomes filterEntry, the concatenation results text5 and text8 become value, and flag becomes removeRow. In the auto-save writer, num becomes rowsBuffered. In LoadAutoSaveData, the two text2 loop variables become link, and in get_TempFile, userName becomes appName, because it holds the AppDomain friendly name and not a user. The Import dialog local becomes importDialog.

I am choosing renaming over restructuring. The four filter branches clearly repeat each other and could share a helper, but merging them would change control flow, including the early break in the header-matched replace branch, and that belongs in its own review. For the same reason I am leaving the odd condition in the removal branch, which compares the cell to "" twice, exactly as it is. I am making only two small cleanups. First, I am dropping the explicit string argument on ToList, which type inference already supplies from the IEnumerable<string>. Second, I am passing processStartInfo straight to Process.Start instead of copying it into startInfo first.

Scoping is the main risk. C# rejects a local that reuses a name from an enclosing scope but allows the same name in sibling blocks. Each filterEntry foreach sits in its own if or else if block, and the value declarations in the prefix and suffix branches are in sibling if and else arms, so the names are fine there. The two link loops in LoadAutoSaveData look like siblings too. I still need to confirm that no outer local or field-like capture named link, value or filterEntry exists in those methods. None of the new names clash with the lambda parameters entry and filter.

The renamed code must behave exactly as before. The filter example in the comments still holds: "abc\r\nx\td" keeps only "abc" after the length check of at least 2. The buffer still flushes once rowsBuffered goes past 100. appName.Substring still throws when the friendly name has no dot, and the surrounding catch still handles that. The stats comment now names the five fields in the order the code concatenates them, and I need to check that order against the string actually built and against the restore indices in LoadAutoSaveData.

A compile is the first check. Beyond that, a test should cover each filter operation type for both opCol 0 and a header-matched column. It should confirm that replace leaves the last entry in the cell, prefix and suffix join with a single space, and removal matches case-insensitively and checks the row that moves up after a delete. It should also round-trip GridData.csv, LinksProcessed.dat and stats.dat through AutoSaveGrid and LoadAutoSaveData, and check that the grid contents, sharedItems and the restored label values match.